During the stereotype mini-game, opening the smartphone from its mini-game button and then closing it should leave the game camera back on the player. The virtual camera should follow playerCamPos again once the phone is closed, so the rest of the mini-game is viewed normally.

The cutscene test already checks that the mini-game starts: the event is logged, the first stereotype question is shown, and validateButton is not interactable. It never checks what happens when the player opens the phone partway through and closes it again. My guess is that the phone's open and close path changes the cinemachineCamera's Follow target and does not hand it back to playerCamPos in this state. Once the phone closes, the player may be left looking at the wrong spot. I still need to look at where the follow target is set and restored before I decide on a fix.

The test should show this through the UI. It clicks smartphoneMiniGameButton and waits 1 so the phone has finished opening. It then clicks smartphoneCanvas/closeButton and waits 0.1. After that it reads the Follow name from the CinemachineVirtualCamera component and asserts it is "playerCamPos". I put this just before the answering steps, so those steps also confirm the mini-game still works after the phone has been opened and closed.